Each editor view model reports its outcome to the page that opened it, and each one uses its own name for the same thing. This one uses NewSingleItem, UpdatedSingleItem, DeletedSingleItem and NoActionSingleItem. Others use Insert/Update/Delete/None, Create, Add/Edit, or Cancel. Dialog button styles are just as inconsistent. Callers therefore have to handle many synonyms to react to "something was saved". I want one shared vocabulary for editor results and one consistent set of button styles across every view model, so that return handling and dialog appearance behave the same everywhere.

Today this view model saves or deletes notes, stores the affected ids in ResultNoteIds, and sets Result before popping the page. Result can be NewSingleItem or UpdatedSingleItem depending on IsInsert, DeletedSingleItem after a delete, or NoActionSingleItem by default. The sibling view models for offers, payment modes and activities express the same three outcomes with different members. I am collapsing all of them onto a single set: Inserted, Updated, Deleted and Unchanged. Here that means replacing the "SingleItem" names one for one. The default stays the "nothing happened" case, now Unchanged.

I considered keeping the old members as aliases, but that would keep the synonym problem alive. Renaming outright makes the compiler flag every caller still switching on the old names. Those callers, probably the list pages that read Result after navigation returns, need to be updated in the same pass. I also still need to check that nothing persists or serializes these enum values by number or name.

The button styles get the same treatment. The update-multiple choice in the single/multiple prompt currently uses Accent, and the delete-single choice uses Primary. Both move to Normal. Their Secondary counterparts stay as they are, so each pair still has one Normal and one Secondary option. Other view models are dropping OKOnly, OneButton and OnlyConfirmation for Normal, so the enum is probably being trimmed, and every remaining reference has to be found. A test should check that saving a new note yields Inserted, editing yields Updated, deleting yields Deleted, and backing out leaves Unchanged, with ResultNoteIds matching the affected notes in each case.